The host's Tree command cannot find a GameObject unless it sits under the root of some object tracked by EngineLoop. Objects in the loaded scenes (the active scene, SplashScreen, DungeonBuilder) that have no such behaviour are reported as "no GameObject". Tree should be able to find any named object in those scenes.

Right now Tree takes every entry in EngineLoop.Behaviours, maps each to its transform.root, de-duplicates, and searches the children of those roots, inactive ones included, for the first Transform whose name matches. A hierarchy is reachable only if something in it is registered as a behaviour. So a scene root with no registered behaviour underneath it is invisible, and the command throws ArgumentException even though the object exists.

I'll search the scenes themselves instead. I take the active scene plus SplashScreen and DungeonBuilder by name, keep only those where isLoaded is true, and walk every root GameObject with GetComponentsInChildren<Transform>(true). The isLoaded filter matters because GetSceneByName returns a scene that is not loaded when that scene isn't open. The active scene may also be one of the named two, so it can show up twice. That is harmless, since FirstOrDefault returns the first match. The namespace probably needs a using for SceneManager, which still needs a look. A test should call Tree on an object in a loaded scene that has no registered behaviour and confirm it is found.